In the pause menu's statistics screen, the yeti count always equals the fox count. The yeti field is filled from the fox's entry in the species-count dictionary. It should show the number of yeti photos, so players can see accurate per-species stats.

PauseMenu fills each stat field by hand from the dictionary that Statistics.GetSpeciesToCount returns. The fox, deer and dove fields read keys 1, 2 and 3. The yeti field also reads key 1, so it repeats the fox value. That is a copy-paste slip. The sequence implies yeti is key 0, and the fox test in the other file sets speciesTag to 1 for a fox, which fits. I'll check the species tags in the project to confirm yeti is 0 before relying on it. The fix is to read key 0 for yeti. A mapping table over all the fields would be tidier, but the code already admits it is hand-written, and a one-index fix keeps the change small.

The nearby comment mentions a KeyNotFoundException, so key 0 probably has to be in the dictionary even when no yeti has been photographed. I need to confirm that GetSpeciesToCount seeds it. A test should record yeti and fox counts that differ, open the stats screen, and check that yetiValue shows the yeti count and foxValue shows the fox count.